When a grid is sorted and I finish typing a new row, the row moves to its sorted position, but the current cell stays at the old index. It ends up on some other row or on the fresh empty row. Tabbing on then writes into the wrong row. The cursor should follow the row I just entered.

Right now NewRow_CellEndEdit checks whether the row at e.RowIndex is new. If it is, it commits the row with rows.EndEdit while list-change events are off, so Mono's grid does not show the row twice. Then it calls rows.AddNew for the next empty row. In an unsorted grid the committed row keeps its index. In a sorted grid the DataView places it somewhere else, and the grid's current cell still points at e.RowIndex. I keep the DataRowView before committing. After AddNew I look it up with rows.IndexOf. If the index has changed, I move the current cell there, keeping the current column, and invalidate the grid. I have to do this through BeginInvoke because the grid is still inside its end-edit handling and would probably overwrite a CurrentCell set at this point.

The test helper TypeNewRow uses fixed row indices, so it has to change. It should pump messages with Application.DoEvents before each cell so the deferred move runs, and then type into CurrentRow. The resources test should sort dgResources by its first column before typing "silver" and "iron". That pins down that each value lands in the moved row, not in a neighbour.